Several input forms fill their month, day and year drop-downs with their own copies of the same loops: an empty first entry, months 01–12, days 01–31, and years counting down from the tax year. The copies have already drifted; one form stops its years at 1900 instead of 1890. The date lists should be filled one shared way so every form offers the same choices and stays in step.

Right now `IntializeControls` in this form adds an empty entry to the six construction and placed-in-service date combos and to `cboF7210FacilityState` in one loop. It then adds two-digit months 1–12, two-digit days 1–31, and years from `BraneNo.TaxYear` down to 1890. The comment says the checks read that empty first entry as "no date given", so it must survive. The same block appears in other forms, sometimes written with inner foreach loops. One form starts its years at `BraneNo.TaxYear + 1`. The debt-date form uses 1900 as its lower year and a separate line for each empty entry.

I'll put this in one static `FillDateLists` on `JALVOTIXFedRecordBinding`. It takes separate arrays of month, day and year combos plus the top year. Arrays fit forms with one date group or several. A top-year parameter covers the form that needs `TaxYear + 1` without a second helper. The state combo isn't a date list, so it keeps its own empty-entry call here. The same goes for the state and country lists elsewhere. The debt form's 1900 bound will change to whatever the helper uses, so that needs a look. Tests should check that each list starts with the empty entry, that months and days are zero-padded with 12 and 31 items, and that years run downward from the given top year.